In the export column chooser, data fields with no visible grid column always open unchecked, even when the saved export list names them or is empty. They should open checked in those cases. Separately, a grid whose BindingSource has no DataSource currently fails instead of being handled.

When the chooser is built, each data column missing from `dictionary` is added through `AddColumnsRow`. `maiExist` is already worked out as `toExportColumns.Contains(col.ColumnName) | clear`, but the row is added with a hard-coded `false`. So a user's stored selection of hidden fields is never shown, and an empty stored list, which probably means "export everything", still leaves them unchecked. The fix is to pass `maiExist` into the row instead of `false`. The dictionary entry stays the same. Visible grid columns are handled elsewhere and I am not changing them. A test should cover a hidden field that is in the stored list, one that is not, and the empty-list case.

In the second spot, `dgv.BS` is non-null but `dgv.BS.DataSource` can be null, and calling `GetType()` on it throws. I guard only that call, so `bsTypeName` keeps its prior value. I am not falling through to the grid's own DataSource branch, because a BindingSource still exists. `DataMember` is still read as before. I still need to check whether it can be null there too.